Three combo-box sync blocks (exchange, commodity and contract) each cast the selected item into a local named `obj`. The name says nothing about what it holds, and with three nearly identical blocks it is easy to mix them up while reading or editing. Each local should name what it actually holds, and behaviour should stay exactly the same.

Each block first checks that the combo box's SelectedItem is not null. It then casts the item with `as` into a local called `obj`: a JiaoYiSuoInfo for cmbExchange, and a UseContract for cmbCommondity and cmbContract. It compares one field of that item with StockInfo (jiaoyisuo, commodityNo or code) and sets SelectedValue when they differ. Nothing is wrong with the logic. The problem is the generic name, which forces a reader to look back at the cast to know which box's item is meant. So I rename each local after its source: selectedExchange, selectedCommodity and selectedContract.

This is a rename inside each block's own scope. Nothing else refers to these locals, so nothing else has to change. I leave the existing null-check-then-`as` pattern alone and do not touch the possible null if a cast fails. I also leave the exchange comment that notes a "S" product can set the same KUAQI value twice. Changing any of that would change behaviour, and this work is meant to be a pure rename. No new test is needed. The project building, plus existing checks of combo selection sync (if there are any), should confirm that nothing changed.